Three annoyances on the map-creation form. With "Show Image" unchecked, clicking Create Map writes no map file at all. Loading coordinates from a .gpm file ignores any line whose keyword starts at the very beginning, such as "North=-33.85", so those boxes stay empty. And Backspace does nothing in the numeric entry boxes, so a typo can only be fixed by selecting and retyping. Map creation should work with or without the preview, .gpm keywords should be recognised wherever they appear on a line, and Backspace should work in every numeric box.

Map creation in both paths builds its scale points from pbImage.Image.Width and Height. That image is only loaded at selection time when cbShowImage is checked. Otherwise it stays null, the dereference throws, the surrounding catch swallows the exception, and nothing is written. The user has no clue that turning off the preview is what broke it. So I need the image dimensions from somewhere other than the PictureBox whenever the preview is empty.

The obvious fallback would be Image.FromFile on the selected file just to read Width and Height. But that decodes the whole image, which is exactly the cost someone probably wanted to avoid by unchecking the preview, and it holds a file lock unless I dispose it carefully. The conversion step (ConvertImageToBitmap) already writes a .bmp next to the source, probably at Path.ChangeExtension(txtImagePath.Text, ".bmp"); I should confirm that path before relying on it. A BMP header stores width and height at fixed offsets, so a small helper that reads only the header gives me a Size cheaply. I'll use pbImage.Image.Size when the preview exists and the header size otherwise. Both map-creation paths, the one near the first scale block and the one further down, have the same three lines and both need this. I'll also fix the comment at the top of the selection code, which currently says map creation reads the size from the preview. One edge case to keep in mind: a height stored as negative means a top-down bitmap, and the helper should take the absolute value.

ReadCoordsFromGPM tests each lowercased line with IndexOf(keyword) > 0. That rejects a match at index 0, so "North=-33.85" is skipped while " Long East = 151.25" happens to work. I see no reason for that restriction. Plain ">= 0" accepts the keyword anywhere on the line. The order stays east, west, north, south, with the first match winning, and the value is still whatever follows the first '='. The "[Map]" header contains none of the words, so it is still ignored.

The three KeyPress filters (NumericOnlyHandled, NumericAndDecimalOnlyHandled and NumericAndDecimalAndMinusOnlyHandled) return true for anything that isn't a digit, except a '.' or '-' that the filter allows and the box doesn't yet hold. Backspace arrives as '\b' in KeyPress, so it is swallowed too. Letting '\b' through alongside digits fixes all three. The single-'.' and single-'-' rules stay exactly as they are, because the new exception only adds Backspace to what passes. The comments need to say so.

For tests, the existing .gpm test should switch to lines where keywords sit at column zero ("North=", "South=", "West=") and keep one indented line, so both positions are covered. A new test should uncheck cbShowImage, dispose and null the preview image, fill the decimal-degree boxes and click btnCreateMap. It should then assert that the success message appears and that the last scale point in the saved MapLib equals the image's dimensions. That proves the size really came from the bitmap header. Finally, the key-filter table should gain Backspace rows for each filter type, for example a minutes box, an easting/northing box and a decimal-degree box that already contains "-3.5", each expecting the key to be accepted.